The table-building code in the BravaZo document generator sets a table look property under the misspelled name `NoHrenverioalBand`. That name matches no property on the Open XML `TableLook` type, so the code fails to compile. It should set the horizontal banding flag under its real name so the generator builds again and the table is styled as intended.

Where `tableLookx1` is initialised, the `TableLook` object initializer sets `Val`, the first/last row and column flags, `NoVerticalBand`, and a property spelled `NoHrenverioalBand`. The Open XML SDK's `TableLook` has `NoHorizontalBand`, not that name, so the initializer cannot bind and the build breaks. The intent is clear from the neighbouring `NoVerticalBand = true` and from the comment saying only vertical banding is off. The horizontal flag is meant to be `NoHorizontalBand = false`, which leaves horizontal banding on.

The fix is to correct the identifier and keep the value `false`. I considered removing the property since `false` may already be the default. I keep it explicit because the rest of the initializer spells out every flag. The same misspelling probably appears in other table setups in this project, so I need to search for it. A check should confirm the project compiles and that the generated table's `tblLook` marks no horizontal banding as false and no vertical banding as true.